The phone-side test suite covers only the happy paths when a controller goes away. There is no check that a controller which stops beaconing is eventually dropped from the discovered list. There is none for a refused connection to a dead address, which should say "Unable to open connection". There is none for a link lost while connected being reopened cleanly when the app resumes from sleep. Without these, regressions in stale-entry expiry, dead-address errors and reconnect-on-resume would go unnoticed.

The existing discovery test only checks that a beaconing site appears as "Site A  IP: 127.0.0.1 Port: …". The wrong-password test only asserts "Incorrect password". Nothing exercises what happens when the controller itself disappears. I want to extend these rather than duplicate fixtures. After the discovery check I stop the controller. I can't wait a real minute, so I backdate the entry's LastTickCount, found via FindEG2MatchingIPInDiscovered, to 61000 ms in the past. That runs inside Phone.Invoke so it lands on the app's thread. Then I wait up to 11000 ms for NumDiscovered() to reach zero. I'm assuming the expiry sweep runs often enough for that, which is worth confirming in the app code.

For the refused case, the same fixture works. After the bad-password disconnect I stop the controller, tap "Ctl" again and expect "Unable to open connection". That renames the test to cover both outcomes.

The new test, J14, connects, confirms the lobby shows "[A1]", then stops the controller. It waits for ConnMgr.IsSocketConnected() to go false, restarts the controller, and runs "sleep" then "resume". It should pin three things. The controller log shows "sent a_demo.xml" exactly twice, meaning the data was re-sent once after the reconnect. RunningStatus returns to the connected socket state. No alerts were raised along the way. The count of two guards against extra reconnect loops, not just missing ones.